DeleteFiveData, the routine that clears the bottom of a barbecue lane, is harder to read than it should be. It starts the fall count at 1, then overwrites it with 5 in each branch, and both branches end with the same SetFall call. Tidy it so the count and the fall step appear once, and keep the behaviour exactly the same for both the big-fish case and the clear-the-row case.

Right now DeleteFiveData starts count at 1, but both branches set it to 5 before it is used, so the 1 is never read. In the 公园_烧烤区_超大鱼 branch, count is passed to RemoveTargetFoodDic and then to SetFall(bbqAreaType, 0, count). In the else branch the code clears index 0 of every lane from 节点1 through 节点5 and then calls the same SetFall. Both paths use the same value and make the same final call. The duplication makes a reader wonder whether the two branches are meant to differ.

My plan is to start count at 5, remove the two assignments inside the branches, and make one SetFall call after the if/else, before the return. I am not adding a named constant, because count is still the local value that both calls read. The order of work inside the big-fish branch does not change: remove the food data, dispose it, set the slot to null, then RemoveTargetFoodDic, and SetFall still runs after all of that. The return value does not change. A test should confirm that both branches still make the lanes fall by 5 from index 0, and that the big-fish path still calls RemoveTargetFoodDic with 5.